Two identifiers in the search-command parsing code in the LibLucene namespace are misspelled. One is the constant for the short "ff:" alias of the file-format command, which is spelled "FileFormate2". The other is the private helper that adds a date range clause to the boolean query, which is spelled "Reange". The misspellings make the code harder to read and search, and they break the naming pattern used by the other commands. I'd like both names spelled correctly. Nothing a user types or sees should change: "ff:" and "fileformat:" must keep working, and date filtering must behave exactly as it does now.

The parser defines pairs of constants for each search command: a long form and a short alias with a "2" suffix, such as SearchingCommand_PastPeriod and SearchingCommand_PastPeriod2. The file-format alias breaks that pattern as SearchingCommand_FileFormate2, although its value "ff:" is fine. Separately, the private method that builds a date range clause for a field is named TryAddDateReangeQuery. It is called for the "LastWrite" field from both the after/before handling and the pastperiod handling. These are spelling mistakes only. Nothing about how the code behaves is wrong.

A rename is all that is needed here. An alias with the old name would keep the typo around and add clutter. The string values stay exactly the same, so "ff:" still maps to SearchingCommand_FileFormat in the prefix check. Both names are referenced in only a few places in the file. The alias constant appears in the SearchingCommands list initializer and in the IndexOf prefix check that returns SearchingCommand_FileFormat. The method appears in its declaration and at the two LastWrite call sites. Every one of these has to be updated together or the file will not compile.

The method is private, so nothing outside the class can reference it. The constant, however, is public. Other code in the project could refer to SearchingCommand_FileFormate2, so I should search the solution for it before renaming. The same goes for any assembly that consumes this library. If something does use it, that code must be updated in the same change, because the old name will no longer exist. There is one subtlety with C# const fields: their values are baked into callers at compile time. An already-compiled consumer would keep working at runtime, and only a rebuild against the new name would fail to compile.

The order of the entries in SearchingCommands must not change, because the prefix matching and tokenizing code may depend on it. I am only swapping the identifier in place, so the list holds the same strings in the same positions. The comment above the method, "Solution de-1", is unclear, but it is unrelated to this rename and I'll leave it alone.

As for tests, the behaviour should be identical, so existing tests that parse "ff:pdf" or "fileformat:pdf" should still resolve to the file-format command. Queries using after/before and pastperiod should still produce the same LastWrite range clauses. If no test covers the "ff:" short alias mapping to SearchingCommand_FileFormat, adding one would pin down that the rename did not disturb the alias.